The TM server converter sends date/time field values to the REST service incorrectly. One conversion path writes the local wall-clock time with a "Z" suffix, so the server takes a local time to be UTC. Both date formatting paths also use the current culture, so users with non-Gregorian calendars or non-Latin digits can send strings the server cannot parse. Separately, when a search result's translation proposal decodes to nothing, the conversion crashes with a NullReferenceException. Date values should always go out as true UTC in invariant format, and an empty proposal should simply leave the result without one.

There are two places that turn a DateTimeFieldValue into a REST string. The first, which builds a field with FieldName and a Values list, already calls ToUniversalTime but formats with the current culture. The second, the private ConvertToRestFieldValue, skips the UTC conversion entirely and appends "Z" anyway. Its own doc comment admits that a local DateTime's wall-clock time goes out labelled as UTC. The culture problem is real because ToString with a custom pattern still takes its calendar and digits from the current culture, so a Thai or Arabic locale can produce a year or digits the server rejects. I'll make both paths identical, ToUniversalTime followed by ToString("yyyy-MM-ddTHH:mm:ssZ", CultureInfo.InvariantCulture), and rewrite the doc comment to match. A round-trip "o" format would also work, but it changes the wire shape the server already accepts, so I'll keep the existing pattern. I need to check that CultureInfo's namespace is already imported. If a value's Kind is already Utc, ToUniversalTime leaves it unchanged, which is fine. Unspecified kinds are treated as local, the same as the first path already does.

In the search result conversion, the proposal comes from BcmToTranslationUnits(..., true).FirstOrDefault(). When nothing decodes, that is null, and the next calls to EnsureValidTranslationOrigin and the InsertDate assignment throw. I'll guard both with a null check and leave the proposal null. ToCoreSearchResult still runs afterwards either way. Whether callers of the result cope with a null TranslationProposal still needs a look, but a null already occurs there when the REST result has no proposal, so it is probably handled.

Tests should check that a local DateTime in a non-UTC zone is serialized with its UTC hour. They should also check that, under a culture like th-TH, the output still shows the Gregorian year in ASCII digits. A third test should feed a proposal that decodes to an empty list and assert no exception and a null proposal.